In the print centre, the detail page for a print solution type can't tell whether the solution behind it is a report or a voucher (document). The print solution service only hands back the solution-type id it was asked about, not the solution's actual kind. The detail page therefore can't pick the right query-plan section: a report plan for reports, a voucher plan for vouchers. Copying a solution type also loses that kind on the copy. The solution's kind needs to come back as an enum item and survive copying. Only then do report and voucher solutions show the right plan.

Today `FindBySolutionTypeID` reads the row from SM_PrintSolution by its `PrintSolutionType` column. It fills the DTO's `PrintSolutionType` with the `typeId` argument it was called with, and that field is `dynamic`. The caller gets back the very number it passed in. The row's real kind is stored in a separate `idPrintSolutionType` column and is never read. That column holds an enum id; the tests use 1567 for a report and 1566 for a voucher. So anything that wants to branch on report versus voucher has nothing to look at.

The service can't just switch to the other column behind the same loose field, because callers would have no clear type to read. The DTO field is changing to `Ufida.T.EAP.Domains.EnumItem`, the same move made for `Priority` on the message-centre DTOs. The service then builds an `EnumItem` whose `Id` is `Convert.ToString(r["idPrintSolutionType"])`. Only the id gets filled. The name is not looked up, since the consumers probably only compare ids. A null column becomes an empty-string id rather than an exception, because `Convert.ToString` handles `DBNull`. I also want to clear up the class summary. It should say that `PrintSolutionType` is the type node and `idPrintSolutionType` is the kind, because the two names are easy to confuse.

The copy in the type service matters too. `CopySolutionType`'s second insert lists the copied columns explicitly and currently leaves out `idPrintSolutionType`. A copied type would therefore get a solution with no kind, and its detail page would show neither plan. That insert has to carry the column across, while still pointing the copy's `PrintSolutionType` at `@new`.

Tests need to pin three things. The existing copy test should seed `idPrintSolutionType` as 1567 and assert that the copy reports both the same `ObjectName` and the enum id 1567. A web-level test should seed one report solution and one voucher solution, each with a search plan. It should then render SolutionControlDetails.aspx for each. It checks that the report page has `reportQueryPlan` and its plan id, the voucher page has `voucherQueryPlan` and its plan id, and neither page contains the other section. Any other callers that read `PrintSolutionType` as the old dynamic value still need a look to make sure they now use `.Id`.